The sections dialogs no longer compile against the current shared libraries. Several names they rely on have been renamed or regrouped there: the support namespace, the OpenGL view and projection options, the template object-use values and the template calculation error codes. This dialog's pavement preview is one of the broken places, and the sibling section dialogs are broken in the same way. I want the dialog building again against the present library API with no change in what it does. The preview must still draw the platform and pavement from the top, and each pavement calculation error must still produce the same message for the user.

This dialog builds a pavement preview. When no engine exists yet, it creates a CPOpenGLConfig with a 1000 by 1000 viewport, a top point of view and a flat projection, then a CPOpenGLControl with cyan, black and magenta colours. It sets up a CPPlatform template with cut and fill widths of 7, the natural slope and the platform turn, and marks the template as used on both sides. It calls CalculatePoints on the template to get the centre point that anchors the reference lines. Then it asks currentPavement to calculate against the template and switches on the returned CPTemplateObject.CodeError to show the matching DlgPavementStrings message. Drawing only continues when the code means "no error".

None of that compiles now, because the libraries renamed the identifiers it uses. The support types sit under Bentley.topoGRAPH.Support instead of the old Microstation support namespace. CPPointOfView.TopView is now CPPointOfView.Top. The parallel projection is CPProjectionType.Orthogonal. The "both" object use is ObjectUse.CutAndFill. The error codes now read ConcordanceLeftSide, ConcordanceRightSide, PavementLeftSide, PavementRightSide, ShoulderLeftSide and ShoulderRightSide, and the success code is Success. The sibling dialogs need exactly these spellings, so I'm following them rather than guessing.

CalculatePoints is a second issue. The call with the long argument list, including ShoulderData and curve sense, is apparently not reachable through the base type any more. The same goes for the pavement's CalculatePoints, which apparently wants the platform type and not the base template. templateObject is already built as a CPPlatform, and nearby code already casts it with "as CPPlatform" for WidthCut, Slope and PlatformTurn. So I'll cast it the same way at both call sites. I could introduce a typed local, which would be tidier. But keeping the existing style of repeated casts keeps this a pure rename-and-retarget change with no restructuring. The cast cannot yield null here, because the object is assigned a CPPlatform just above in the same method.

This must stay a mapping with no change in behaviour. Every old error case maps one-to-one onto a new name, with the same message string. The success check still guards the drawing path. ObjectUse.Cut and ObjectUse.Fill are passed unchanged. The noUseLeft and noUseRight outputs are still ignored. A sibling dialog also handles a no-surface-layer code. This one never did, and I'm not adding it, because that would be new behaviour. The comment about needing a non-null currentPavement still holds, since the call order is unchanged.

The other section dialogs need the same renames: the stake types, the element-follow values, the object-use entries in the dependence combo, and the OpenGL configs there. Those renames have to land together, or the solution still won't build. I also need to check whether any other file in the project still refers to the old support namespace.

This is UI code, so the real check is the build plus a manual pass. The preview should still render from the top with no perspective, and a template that triggers each concordance, pavement or shoulder failure should still show the matching left or right message. If the template calculation is tested anywhere, the test should pin down that the platform's center point and the pavement's return code come out identical for a known template. It should also show that a successful run reaches the style lookup for StyleType.Section.